The battle skill code does not build right now. It imports namespaces that no longer resolve, and the "count" trigger check assigns the result of GetValue straight to a long. The file should compile again with the "count" check behaving exactly as it does now.

This file still has using directives for Galvarex.Battle.Execute, Galvarex.Battle.Animation and NaninovelData. Across the project, stale imports like these are being dropped or repointed, so these three probably no longer resolve or are no longer used here. I will remove them and check that no type in the file still depends on them. In the "count" trigger branch, the code does `long value = GetValue(trigger);` and passes value, along with targetlist.Count, to the comparer that CCompare.GetCompare(trigger.m_Range) returns. GetValue apparently returns something wider than long, so the implicit assignment fails to compile.

I am adding an explicit (long) cast at that one call site rather than changing GetValue's return type, because other callers probably depend on that type. The cast means a fractional value gets truncated. That still needs a look if "count" data ever holds non-integer values. A test should check that a "count" trigger still passes or fails against targetlist.Count for each m_Range operator.